The group rights panel has fallen behind the reworked permission and edit-mode enums and the updated session library, so it no longer builds against them. Its create, edit, copy, remove and save group buttons must be gated by the group-management permission under its current name. Its create and edit buttons must open the group editor in the current add and edit modes. The branch name column must keep binding to the branch's name. This matters because the rights screen has to compile and must keep hiding group actions from users who may not manage groups.

Right now the panel's five group buttons (create, edit, copy, remove, save) each carry an ElementTagDataModel whose AccessEnumUserPermission is EnumUserPermission.UserGroupCreate. The create and edit buttons navigate to "/managegroups" and pass "EditWindowMode" set to EnumEditWindowMode.CreateGroup or EnumEditWindowMode.EditGroup. The branch column builds its MappingName from nameof(GroupsAndPermissionsModel.Branch) and nameof(Branch.Name), where Branch comes from BRIRAREN.Libs.Sessions.Model.UserGroup. The file also imports MELNOTIX.Libs.Sessions.Model.Permissions.Repository.

The cause is the permission and edit-mode rework that runs through the other screens. The cash desk now uses CashDesksAccess, UserAccess and AccountsUpdate, and the rate groups viewer uses RateGroupsManage together with a plain EnumEditWindowMode.Add. The rework probably retired UserGroupCreate and the group-specific edit modes, so this panel no longer compiles. The matching permission for all five buttons is GroupManage. Creating a group, editing, copying, removing and saving are all management of groups, and they already shared a single permission, so I keep them on one value instead of splitting them.

For the edit modes, I use EnumEditWindowMode.Add for creating and EnumEditWindowMode.Edit for editing, the same generic values the rate groups page moves to. I considered adding group-specific members back to the enum, but the direction elsewhere is one shared Add/Edit pair. The group editor behind "/managegroups" has to interpret these values. I still need to check that it now switches on Add and Edit and not on the old names, or the editor will open in the wrong mode. The "id" argument on the edit path stays as it is.

For the branch column, I stop depending on the session library's Branch type just to produce the string "Name". I use nameof(GroupsAndPermissionsModel.Branch.Name) so the name comes from the model's own Branch property, whatever type that now is. nameof yields only the last identifier, so the MappingName should stay "Branch.Name" and the SfDataGrid binding should not change. This lets me drop the BRIRAREN.Libs.Sessions.Model.UserGroup import. The MELNOTIX permissions repository import looks unused after the rework, so I remove it as well. I should confirm that nothing else in the file needs either namespace.

Other callers probably need the same treatment. Any other place that references UserGroupCreate, CreateGroup or EditGroup has to move to the new values. That includes whatever grants permissions to users, since someone who held the old permission must now hold GroupManage to see these buttons. The permission-based element hiding reads only the tag's enum value, so this panel needs no change beyond that.

A test should check three things. The five group buttons are tagged with GroupManage and are hidden for a session without it. The create button passes Add and the edit button passes Edit together with the selected id. The branch column's MappingName is exactly "Branch.Name", so the grid still shows branch names.